When sensor 1 is absent, the MoniUni 2 display setting goes wrong. The display combo lists fewer items, so the list position no longer matches the device's display code. Sending the configuration then writes the wrong code, for example 1 instead of 2. The device should get the code of the item that is shown.

Today the send path writes word 20 from cmbDSPT.SelectedIndex. That only works while every display code has its own slot in the list. When the model lacks sensor 1, the list drops that entry, so SEN2 sits at a lower position and the index sent is off by one. OUT1 just above already handles this by parsing the code out of the item text: it splits on ']' and takes the substring from 2. I'll do the same for DSPT instead of adding an index-to-code offset, because an offset would break again for other absent-sensor combinations. The item text is the one source that always carries the code.

The read side has to match. The code read from the device should be kept as iValueOriginalDSPT directly rather than through SelectedIndex, and probably doUpdateDSPT selects the text. The sibling form needs the same edit, with Convert.ToInt32 where this one uses Convert.ToDecimal. Tests should open a device with sensor 1 absent and display 2, check that the combo shows SEN2, and check that Enviar sends 2 in word 20. They should also cover the offline case of model 0121 opening and saving a 3-sensor file.